The charge coin shop's purchase detail dialog should list each detail line of a purchase. Today nothing turns the fetched detail array into display lines. A null array or blank entries must not produce empty lines, so players see only meaningful details.

The view builds a ChargeCoinShopDetailViewModel from chargeCoinInfo.DetailList and hands it through ITransitionRequest to a dialog that calls ShowSubmessage for each string. It calls ToPresentList on that array, so this extensions class needs a method on ChargeCoinDetail[] that returns List<string>, which is the type the view model's constructor takes. I put it next to the existing helpers here rather than in the view, so the filtering rule lives in one place and can be reused.

The server may send no array at all, so I go through EmptyIfNull first. I probably need to confirm that helper applies to arrays and is reachable once Belsavio.DataModels and System.Linq are imported. I project to Param and drop null, empty or whitespace-only values, so the dialog never shows blank submessages. I keep the order so lines appear as the server sent them. A test should cover a null array giving an empty list, blank and whitespace params being skipped, and the remaining params staying in order.